The goods receipt test only proves that a lot keeps the size, colour and category picked in its grid cells while the receipt screen is open. Nothing checks that those choices survive once the receipt is saved and finalised, or that the stock-by-lot report shows them. That report (Relatórios > Estoque > Consulta de Estoque por Lote) is where users read a lot's details afterwards. I want the test to follow the lot through saving and finalising and confirm the report names the size, colour and category on that lot's line.

The existing test registers a size, colour and category with a unique suffix, plus a product and a supplier. It opens the goods receipt screen, picks those values in the item's cells and adds the item. It then asserts that the single entry in lstRecebtoLote carries the matching ids in fk_id_medida, fk_id_cor and fk_id_categoria. That only covers in-memory state on the form. A fault in how the receipt is saved, in how finalising moves the lot into stock, or in how the lot report joins ids to names would all go unnoticed.

I'll extend the same test rather than write a new one, because the setup is identical and the lot already exists at that point. Finalising needs a payment condition, so I also create one up front with Dados.CondicaoPagamentoEstoque. Still inside the receipt screen, I pick that condition in cboCondPagto and click btnSalvar. I queue DialogResult.Yes for the confirmation prompt that probably appears, then click btnFinalizarRecebto. I should check that the screen asks exactly one question on finalising. If it asks more, the queue would run dry or answer the wrong prompt.

Next I open frmConsultaRelEstoqueLote, type the lot code "L" + k into txtLote and generate the report. I take the rows of the dsRelConsultaEstoqueLote_PR_ESTOQUE_LISTA_PME_DETALHE dataset from the report window and assert there is exactly one. Filtering by this test's own lot code should keep rows from other tests out. I still need to confirm that "L" + k really is the lot code the form stores for the item.

The assertion compares the row's tamanho, cor and categoria columns, joined with spaces, against the three names. This is the point where names matter, not ids. If the report showed ids, or a blank because a join failed, the test should fail. Renaming the test to say the lot report names them keeps its purpose clear.